The model-import code is hard to maintain. The shared database helper field, one column-reading step and one query-text constant all have unclear names, so readers cannot tell what they hold or do. Import is also available only as a single all-in-one load. We need to import columns on their own (including the column shear files), columns together with whole walls, or beams on their own, each in a fixed, reliable order. This lets users bring in just the members they are working on, and keeps beam values from being overwritten by a later step.

Today every read in this class goes through a helper field named xIX4ZaslB9. OpenDatabase2 creates it from "Data Source=" plus new_FileName2. ReadCaseNumbers, GetModelBeamPoint, the beam table reads, LoadBeamForces and LoadBeamRebar all query through it. The column load sequence calls a step named gDYY4HSOS between ReadColumnDesignResults and LoadColumnProperties, and LoadBeamRebar runs a query held in rkn4rfamSy. None of these names says anything. I am renaming the field to sqlHelper, the column step to ReadColumnMdl and the query to LoadBeamRebar's LookupText26. The method bodies stay as they are.

The rename of the field cannot stay local. The class is partial, and the beam-property and beam-load readers, the cantilever plate and column section readers, and ReadYJK's OpenYJKPreFile all use the same name. The declaration and every use have to change together, or the build breaks. Before switching LoadBeamRebar to LookupText26, I still need to confirm that this constant holds the same query text that rkn4rfamSy held, so the rebar read does not change. The definition of ReadColumnMdl has to be renamed along with its call site.

The second need is partial import. I could add flags to the existing all-in-one loader. Instead I will write three small private sequences that each spell out their order, because the order is the real contract here.

The column sequence opens the database and runs GetModelBeamPoint. It then runs the existing column steps and adds ReadSeismicGradeFiles before ModifyColumnJoint, so the column shear files are read before the joints are adjusted.

The wall sequence runs the column sequence first. It then runs LoadWholeWalls, LoadWallData, LoadWallResults, ReadWholeWallRsh and SuppleWholeWallInfo. The database is opened only once on that path.

The beam sequence opens the database and runs ReadCaseNumbers, then GetModelBeamPoint, then the beam calculation, segment matching, property, load, reinforcement and asm steps. UpdateBeamGeometry runs last, because it replaces values read from the files. Running it earlier would let a later read overwrite the geometry.

Several ordering details matter. ReadCaseNumbers must come before LoadBeamLoads, because the live-result table is filtered on YJKProInfo.LiveCaseNum. When several rows share a case type, the last row read sets the case number. GetModelBeamPoint loops over YJKMdlFloor.FloorNum, so that value has to be set before any of these sequences runs; I need to check where it is filled. LoadBeamForces reallocates its force arrays, so beams without a force row keep zeros. The pretable column cap reader appends to capTypeList without clearing it. None of the new sequences calls it, but anyone combining them with a full load should be careful.

A test should fix the call order of each sequence. It should check that OpenDatabase2 runs before any query, that ReadCaseNumbers runs before LoadBeamLoads, that ReadSeismicGradeFiles runs before ModifyColumnJoint, and that UpdateBeamGeometry is last in the beam sequence. A second check should run each sequence against a small sample database and compare the loaded beam rebar and column data with the all-in-one load. That confirms the renames changed no behaviour.